The event-sink setup in Init() for the PDFCreator COM wrapper takes a roundabout path to get the connection point. It stores it in a throwaway local, then copies it over with a redundant cast. I want it simplified so the connection point lands directly in the field, with the same behaviour and less noise.

Init() declares a local ppCP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint. It passes that local to FindConnectionPoint as the out argument and then assigns it to m_ConnectionPoint with a cast to the same interface type it already has. The local and the cast add nothing. Since FindConnectionPoint throws a COM exception when there is no connection point for the IID, nothing runs between the call and the assignment that would make the temporary useful. I'll pass this.m_ConnectionPoint straight as the out argument. That needs the field's declared type to be exactly ComTypes.IConnectionPoint, because an out argument must match exactly; I still need to check the declaration.

The order stays the same. The riid from typeof(__clsPDFCreator).GUID is computed first, the lookup runs, and m_aEventSinkHelpers is created only after it succeeds. On failure the exception still propagates before the ArrayList exists. One small difference: with an out field the callee could in principle assign before throwing. A test should check that Init builds the helper list on success and throws on an unknown IID.